The comments in the Elmeza import code name statuses and options that the code does not use. They mention NaoImportado, JaImportado, Selecionado, SociedadeInvalida and Rejeitado, while the checks test SituacaoIntegracao.Pendente and SituacaoIntegracao.Erro. A few remarks about the LCDPR bank-account form and receipt kinds are also wrong.

Anyone reading or changing the skip and duplicate logic gets misled about which entries are processed, skipped or counted. Please make these comments describe what the code actually does. Behaviour should not change.

The import loop skips every entry whose Situacao is not SituacaoIntegracao.Pendente. The duplicate check runs for every entry whose Situacao is not SituacaoIntegracao.Erro. The comments beside these checks, and the summary of Executar, talk about NaoImportado, JaImportado, Selecionado and SociedadeInvalida. Those names do not match the conditions. The summary also says jaExistentes is total minus imported. That means it counts every entry that is not Pendente, including entries already in Erro, and the wording should make that plain rather than tie it to one "already imported" status.

I am correcting the comments and leaving the code alone. The conditions are the source of truth, and renaming enum members to fit stale prose would spread into the reader, the liquidation code and anywhere else SituacaoIntegracao is used. The new wording names Pendente, Erro, Importado and Ignorado. The last two are probably members of SituacaoIntegracao, and I will check that before settling on them.

Two other remarks need fixing. In the LCDPR branch, the comment names a Prazo form, but that branch is about the bank account, so it should probably say ContaBancaria. I will check which form actually applies. In the DespesasDeCusteioInvestimento case, the code fills ValorSaida, and the note about receipts names a PagamentoRecebimento kind. I will reword it as "both kinds of receipt" fill the incoming amount, after confirming which enum cases those are.

The same drift shows up nearby, so those comments move in step. The spreadsheet reader marks entries with no matching origin as Erro. The boleto return processing marks reprocessed boletos Ignorado. The Convencao report definitions need their category and level names brought in line with what they really configure. No behaviour changes, so no new test is needed. A build should still succeed, and existing tests should pass unchanged. If I wanted a guard, a test could pin down that jaExistentes equals the list count minus the imported count when the list mixes Pendente and Erro entries.